Filtered rolling sample trackers misbehave in two ways. Calling Maximum or Minimum on a tracker with no samples throws when the sample type is a non-nullable value type such as TimeSpan. Cloning fails for subclasses whose constructor takes only a max-sample count. Empty trackers should report the default value, and those subclasses should clone correctly.

Right now Maximum and Minimum call samples.Max() and samples.Min() directly. LINQ throws on an empty sequence of a non-nullable value type, so a fresh tracker of TimeSpan blows up instead of reporting zero. Clone calls Activator.CreateInstance with (maxSamples, selector), which needs a matching constructor on the runtime type. Subclasses that expose only an int constructor have no such overload, so cloning them fails. I will guard the empty case with samples.Count == 0 and return default(TSample), which is zero for TimeSpan. For Clone I look up a (int, ISampleSelector<TSample>) constructor and pass the selector only when it exists. Otherwise I pass maxSamples alone and the subclass supplies its own selector. This avoids forcing every subclass to add a selector overload. The other tracker file has the same Max, Min and Clone code, so it needs the same fix. A test should build DeviantFilteredRollingPerformanceSampleTracker(5) and check that it reports TimeSpan.Zero while empty. It should also check Minimum on RollingPerformanceSampleTracker, and that a clone keeps a sample that was added before cloning.